The GUI code in Stage's OnGUI stores the screen-to-virtual-resolution scale factor in a variable called `n`. The name says nothing about what the value is, so the GUI scaling logic is hard to read. The variable needs a descriptive name, and behaviour must stay exactly the same.

In Stage's GUI drawing, a Vector3 named `n` is filled with Screen.width divided by a 1280 virtual width, Screen.height divided by an 800 virtual height, and z set to 1. Later, after the NOS speed handling, it is passed as the scale argument to Matrix4x4.TRS to build GUI.matrix. The single-letter name forces a reader to trace through the NOS branch to find out what it is for. I am renaming it `scale`, which matches its role in TRS. I am not extracting a helper or moving the virtual-size floats, because this is a pure readability pass.

The variable is local, so the rename touches only its declaration, its three component assignments and the TRS call. Nothing else in the method can read it. Related cleanups in Car and CarColl fix loop variables that shadow or obscure their collections. Nothing needs a test beyond confirming the GUI still scales the same on different resolutions.